In the copy-a-class's-plan dialog (menu 105), the class list ignores the system picked in its system dropdown, so the user can't list classes for any other system. The list should show the classes of the chosen system, intake and specialisation so the right ones can be ticked.

When the specialisation selection changes, cmbID_chuyen_nganh_SelectedIndexChanged builds a query on STU_LOP filtered by ID_he, Khoa_hoc and, unless the value is -1, ID_chuyen_nganh. The ID_he value comes from mID_he, not from cmbID_he. The user's choice in the system combo therefore never reaches the query. Classes of another system only show up if mID_he happens to match that choice. I'll read cmbID_he.SelectedValue directly, the same way the intake and specialisation values are already read from their combos. That keeps the three filters consistent. What mID_he is meant for elsewhere in the form still needs a look.

The string concatenation stays as it is. I'm not restructuring the query here. A test should create a throwaway system, specialisation and two classes, set the three combos on the open dialog, and assert that grvLopGan lists exactly those two classes. The test rows should then be deleted so the shared database stays clean.